The column assistant tests are not in a finished state. The test for the refused case has no assertions at all: it only writes a few values to a scratch file under /tmp. The helper that opens the pane repeats the form lookup that the suite already has elsewhere. One multi-sheet test leaves an unused local and puts a single row of data on the second sheet. I want these tests to pin down the real behaviour. When the assistant is refused, the user should see the expected message and a pane that is visible but disabled and holds no form, and the sheet's autofilter should stay untouched.

The refused-case test in its current form is leftover debugging. It answers the dialog with "Cancel", then writes `d.All`, the pane's `Active` and `Enabled` flags, its control count and `s.Sheet.AutoFilterMode` to a file under /tmp. It asserts none of them, so none of those values can make it fail. I want to turn those observations into assertions. The dialog text should contain "trial period is over". The pane should be active but not enabled. After a selection change to A3, the pane should hold no `ColumnAssistantForm`. The sheet's autofilter should still be on. The answer changes to "Close", which is probably the button that dialog actually offers, so the `Dialogs` helper can dismiss it. I will not go into what triggers that dialog. The test only records what the user sees afterwards.

The `Open` helper casts `TaskPaneInstance` to `ColumnAssistantPane` and looks up the single visible form itself. `Current(s)` already does that lookup for the rest of the tests. So `Open` can assert `Active` on the base instance and return `Current(s)`, which keeps one definition of "the current form". In the multi-sheet test the `pane` local is never read, so it goes. Sheet2 gets three rows across columns A and B instead of a single row. A one-row sheet is probably too thin to produce a meaningful column tree when the test switches to it. I still need to check that the assertions after the switch agree with the fuller data.

Edge cases: the empty-form check has to run after a selection change, because a refused pane must not build a form lazily when the selection moves. The autofilter check makes sure the refusal path leaves the user's worksheet state as it was. These tests depend on the `Dialogs` helper answering reliably. Its file-dialog handling is changing alongside, so the suite should run without crashing.